TextRun's members have misleading names. The string that holds a run's text is called Parent. Formatting flags are called things like IsInline, ContainingSpan, ContainingBlock and IsBlockContainer, but they actually mean subscript, superscript, character spacing and culture. This makes the list-item, RTF, DOCX and export code hard to read and easy to misuse. The members should have names that say what they hold, with behaviour left exactly as it is.

Here, ListItem builds bullet and number runs by assigning FormatText's result to run.Parent. In the RTF and plain-text writers it forces a tab by setting st.Parent to "\t" between two writes. In the table path it assigns the counter text to iT.Parent. Each of those assignments is really setting the run's visible text, but the name reads like a tree link to a containing node. Other TextRun members have the same problem, e.g. ContainingCell holds an UnderlineStyle and ContainingParagraph holds the eastAsia hint. I am renaming Parent to Text throughout, together with the matching renames Subscript, Superscript, CharacterSpacing, Culture, EastAsianHint and Underline. I am not adding wrapper aliases, because keeping the old names alive would preserve the confusion.

In this file only the text property is touched, at four sites. Every other caller has to move at the same time: DocumentContext's word counting, the export tab search, DocxLoader's field and symbol handling, and DocxPackageWriter's empty-run split check. Any missed reference should probably show up as a build error. Tests should confirm that list numbering text, the forced tab in RTF and plain-text output, and DOCX round-trips of underline, subscript and superscript all produce unchanged output.